Several methods in the incident-handling code use local and parameter names that hide what they hold. The amount-checking methods call the target quantity `i`, which reads like a loop index. The loops that build the what/from/with description strings use fragments like `wha`, `whaj`, `wh` and `whJ`. The reward-claiming method gathers item rewards into a list called `tilemap`. Please rename these to names that say what they hold. This should be a readability-only cleanup with no change in behaviour, so the next person working on quests and rewards is not misled.

Today `CheckWhatAmount` has two overloads that take the target quantity as `float i`. The short overload declares `difference` and `sum` and forwards to the long one. The long one adds up matching `What.Amount` values into `sum` and sets `difference = i - sum`. It returns true when `(int) sum >= (int) i`. Nothing in that body uses `i` as an index, so the name only suggests a loop counter where there is none. I will rename it to `amount` in both overloads and in the forwarding call.

In the method that builds the what/from/with strings, each block reads a reflected array through `GetValue(act)` and casts it. The names are `wha` for the `ActionEntityWhat[]` array and `wh` for both the `ActionEntityWhereFrom[]` and `ActionEntityWhereWith[]` arrays. The current element is `whaj` or `whJ`. Reusing `wh` across two blocks with different element types makes the code harder to follow than it needs to be. I will use `whats`/`what`, `froms`/`from` and `withs`/`with` so each array and its element say which kind of entity they are.

In `ClaimReward`, the list of `ShopTemplateActionsItems` filled from `aftermath.Items` is called `tilemap`. It has nothing to do with tilemaps, and it sits beside `money` and `pet`, which are named for what they collect. Renaming it to `items` matches them and matches the first argument of `_rewardPanel.Show`.

I am keeping this to renames only. The code also invites other tidying: the string-building blocks are nearly identical and could share a helper, the short `CheckWhatAmount` overload could use discards, and `money` and `pet` use explicit types while `items` uses `var`. Mixing any of that in would make behaviour harder to verify, so it stays out. The `(int)` truncation in the comparison also stays exactly as it is, because this cleanup must not change how amounts compare.

The rename has a few risks to check. `from` is a contextual keyword for query expressions and `with` is one for record with-expressions. Both are legal as local names in these loops, but I want the compiler to confirm there is no clash with query syntax nearby. The new names must not collide with other locals in scope. In the string-building method I will check that nothing else there is already called `whats`, `froms`, `withs`, `what`, `from` or `with`. In `ClaimReward` I will check that `items` is not already a field or local used in a way the new local would shadow. The parameter rename changes a public signature, so any caller that passes `i:` as a named argument would stop compiling. I need to search the project for such calls and update them. Positional callers are unaffected.

There is no behaviour to add, so tests should pin down that nothing moved. For `CheckWhatAmount`, a test should confirm it returns true when the truncated sum meets or exceeds the truncated amount, for example when the fractional parts differ but the integer parts match. It should also confirm that the out `difference` equals amount minus sum. For `ClaimReward`, a test should check that the items from every aftermath reach `_rewardPanel.Show` as the first argument and that the quest is marked claimed. For the string builder, the what, from and with strings should come out comma-separated in array order, exactly as before.